After a design export or a thumbnail export, the app tries to open the output folder. On a system with no desktop, that open fails, and the failure is reported to the user as if the export had failed, even though the files were written. Exporting should finish quietly when the folder cannot be opened. The thumbnail test should also go through the real menu path instead of calling the thumbnail helper directly. That path covers the settings dialog, the long-edge choice and the last-used folder. Both export tests should fail if any message box appears.

Today the thumbnail test skips the UI. It builds a `ThumbDataZipper` and calls `ThumbManager.CreateThumb` with a long edge of 300, then checks the PNG size. That proves the image code works, but it says nothing about `ThumbExportMenu_Click`. That handler shows the thumbnail dialog, asks for a folder, writes the file and then calls `Process.Start` on the chosen folder. The export test already goes through `ExportProc`. Its comment admits that opening the folder may fail without a desktop and that the code reports this, so the test quietly accepts an error box.

The cause is the bare `Process.Start` after a successful write. With no desktop it throws `Win32Exception`. The surrounding `catch (Exception ex)` then turns that into a failure message. The fix belongs in the main form: wrap both `Process.Start` calls in a narrow catch for `Win32Exception` and carry on. I prefer this to removing the folder open, because users on a desktop still want the folder shown. I also prefer it to catching everything, because a real write error must still reach the outer handler.

The tests need a helper that can answer more than one dialog. The current `Answer` closes the first modal form it finds, keeps its title in `Text`, and unhooks itself from `Application.Idle`. The thumbnail path has several modals in a row: the thumbnail form, a folder browser, and possibly a message box. So `Answer` should stay hooked for its whole lifetime. It should take an optional callback that can handle a form itself by returning true. Any form the callback leaves alone is closed with OK, and its text goes into a `Texts` list. One edge case matters here. Idle can fire again before a form we already answered has actually closed. I skip forms whose `DialogResult` is no longer `None`, so nothing gets answered twice or counted twice. The preview test moves from `Assert.Null(a.Text)` to `Assert.Empty(a.Texts)`.

In the new thumbnail test, the callback lets `MessageBoxForm` fall through, so any message box is recorded and the test fails on it. For `CreateThumbForm`, it sets the `LongEdge` numeric field to 300 and presses "出力". Any other modal, probably the folder browser, gets "OK". I seed `lastThumbExportDirPath` with a fresh folder so the browser offers it, and then check `card.png` there at 300 by 181. That matches the old expectation, so behaviour is pinned to what it was. Before closing, I clear `IsEdited` on each MDI child. Opening the design probably leaves it marked as edited, and a save prompt on close would block the test.

Driving the real UI under Mono brings out a few other faults. The toolstrip host for `NumericUpDown` lays out at its preferred size, which is only as wide as its arrows. It needs to return its set size when it is not auto-sized. A mouse handler casts its event args to `HandledMouseEventArgs` without checking, so that cast needs a type check. `SaveAsForm` reads `SelectedNode` after the dialog has closed, when the tree no longer has a handle. It should keep the chosen path as selections happen. The save-as test should then pick a subfolder to pin that down.

The tests should establish three things. The thumbnail lands in the chosen folder at the chosen long edge. Neither export shows any message box when the folder cannot be opened; the export test gets the same `Assert.Empty(a.Texts)` and an updated comment. And the answering helper never answers a closing form a second time.